The user-management screen and the change-password dialog, both opened from the main window's menu, have no end-to-end coverage, so a regression in either could ship unnoticed. I want UI tests that do three things. Adding a user through the screen must make that user appear with the right role name and able to log in. Deleting must remove ordinary users while the admin account survives. Changing a password must reject a wrong old password and a mismatched repeat with the proper messages, and then accept a correct change. These are the screens that control who can get into the system.

The user screen loads every row from sys_users and adds a rolename column. It fills that column by matching roleid against the role table. The admin role shows the localised "SuperManager" resource instead of its stored name. Adding and editing both go through the FUserEdit dialog, and the grid reloads afterwards. Deleting asks for confirmation first. It then removes either the checked rows or, when none are checked, the focused row. DoDel quietly skips the id "admin". The password dialog works in two stages. CheckInput compares the new password with its repeat and shows PasswordIsNotSame when they differ. SaveEntity then calls User.ModUserPwd and shows whatever error message that returns, which for a bad old password should be OldPasswordIsNotCorrect.

The tests belong next to the existing sync tests in this class, which already runs against the SqlServer collection. Opening each screen by its menu key through Main keeps the path close to what a user does. That means "DoorKq.SYS.UCUser" for the list and "DoorKq.SYS.FModPwd" for the password form. I could build the controls directly, but that would skip FormOnLoad and the menu wiring. The dialog callback in the helper probably runs when a modal form appears. It lets me fill FUserEdit and FModPwd in the same way the sync tests drive their forms.

For adding, I call OnAdd and fill in the user id, password and the "admin" role. Then I read the grid's DataTable back. The row must come out as "u16b=超级管理员", which pins down both the insert and the localised role-name lookup. Afterwards User.CheckLogin should succeed with the new credentials. That checks the password was stored in a form the login path accepts, not only that a row exists.

For deleting, I seed a throwaway user through the BLL. I then focus admin and delete, and focus the throwaway user and delete. No rows are checked, so OnDel falls back to the focused row through GetCurID. The confirmation prompt presumably gets answered yes by the harness, and that still needs a look. Afterwards GetModel("admin") must still return a row and the throwaway user must be gone. This fixes the rule that admin cannot be removed even when it is explicitly chosen.

The password test needs the current user to be the one whose password changes. Calling CheckLogin with the old password beforehand probably sets that session user, as well as proving the starting state. I open the dialog three times with scripted inputs. The first has a wrong old password with a matching repeat, so CheckInput passes and SaveEntity fails. The second has the right old password but a mismatched repeat, so it fails in CheckInput. The third is a valid change. The recorded messages must be exactly those two texts in that order, and the valid change must add nothing. One edge case needs checking: after a refused save the dialog stays open, so the harness must close it before the next opening. After the third opening, the old password must fail to log in and the new one must succeed.

The file also needs System.Data for DataTable, DevExpress.XtraGrid for GridControl, DoorKq.Lang for the message constants, and DoorKq.SYS for the screen types. The class comment should describe the user and password coverage alongside the campus sync. The user ids use a distinct prefix so they do not collide with other tests that share the database.